On the sales DC note screen (FrmSalesDCNote), a lot of ordinary behaviour does nothing. Right-clicking the grids or their group panel shows no custom menu, and the form ignores its closing and resize events. Switching tabs does not refresh the button states. The check boxes do not react to focus, key presses, leaving or mouse clicks. Enter in the date pickers does not move to the next field, and the text boxes do not navigate with the keyboard. The number combo is never validated, and the sales-order number button does nothing. All of these controls should behave as they do on the screen's other forms.

The form has two sets of handlers. The designer wires its controls and events to a group of short, oddly named private methods such as zxa, zxb, zwy, zzm, zxd and zya. Most of these have empty bodies. The real behaviour is in a second set of methods: GridView_PopupMenuShowing, GridView_GroupPanelMenuShowing, FormClosingHandler, FrmSalesDCNote_Resize, RefreshButtonStatus, the CheckBox_* handlers, EnforceEnterAsTab, TextBoxMoveField_KeyDown, CodeComboBox_Validating and btnAdd7_Click. Nothing calls that second set. A few designer stubs already forward to it, for example zza calls ShowMissingNumber and zwm calls ToolbarAction. The rest were never joined up, so the events fire and nothing happens.

The fix that matches what the file already does is to make each empty stub forward to its real handler with the same sender and arguments. zwm already works this way. I could instead rewire the events in InitializeComponent to point straight at the named handlers. That would mean editing designer-generated code and would leave dead stubs behind, so I'll keep the designer's wiring as it is and only fill in the bodies. I'll also move the stubs I connect into one block near the top, with a comment saying which controls and events they cover. That makes it easy to see which stubs are live and which are still empty.

The pairing has to be done by event signature and by which controls the designer hooks to each stub. I still need to check InitializeComponent for each one. The two PopupMenuShowingEventArgs stubs, zxa and zxb, go to the grid row menu and the group panel menu. The two CancelEventArgs stubs go to FormClosingHandler (zwy) and CodeComboBox_Validating (zxk). zzm goes to resize, and zxd is probably the tab control's selection change going to RefreshButtonStatus. The four check-box events are zyc for GotFocus, zxz for KeyPress, zyd for Leave and zya for MouseDown. zxy goes to EnforceEnterAsTab for the date pickers, zxq to TextBoxMoveField_KeyDown, and zyz to btnAdd7_Click. Several other stubs share the same signatures, including zxo, zxu, zyr, zxg, zyq, zyb and zzg. I must not bind any of those by guessing, and they stay empty.

There are some edge cases to watch. zwy receives a CancelEventArgs, so FormClosingHandler must accept that type or a base of it. Setting Cancel inside it will now really stop the form closing. That is the intended behaviour, but it means a pending-save prompt may start to appear. The same applies to CodeComboBox_Validating: once it can set Cancel, focus can get stuck on the combo if the value is invalid. RefreshButtonStatus and FrmSalesDCNote_Resize may run during form load, before the grids or data are ready, so I should check whether they guard against null state. Check-box handlers that used to do nothing may now also change which field gets focus.

No other file needs to change, because the designer wiring and the real handlers already exist. The only work is in these forwarding bodies. Each real handler's signature has to match the arguments its stub passes, otherwise the build will fail. I'll confirm that when I compile.

For testing, I'd open the form and check each behaviour once. Right-click the grid and the group panel and confirm the custom menus appear. Close the form with unsaved changes and confirm FormClosingHandler runs. Resize the form. Switch tabs and watch the button states change. Tab through a check box and press a key on it. Press Enter in a date picker and confirm focus moves to the next field. Enter an invalid value in the number combo and leave it. Click the sales-order number button. I'd also confirm that the stubs left empty still do nothing.